When a caller registers a page-created callback through the public callback-setting method and then drops its own reference to the delegate, the delegate can be garbage-collected while native code still holds it. Later page events then call into a collected delegate. The wrapper should keep any registered callback alive so callers do not have to hold it themselves.

Right now SetCallbackFunc hands the MulticastDelegate straight to MlpSetCallbackFunc and keeps no reference to it. Only the subclass path is protected: SetCallback builds a PagePictCreatedCB around PagePictCreated and stores it in _pagePictCreated. A caller who passes its own delegate, for example through imager.SetCallback with a lambda, keeps nothing on the managed side. After a GC, native code ends up invoking a reclaimed thunk.

The fix belongs in the one place every registration passes through. I'll have SetCallbackFunc store the delegate in a single field, _callbackFunc, typed as MulticastDelegate. With that, the special-purpose _pagePictCreated field is no longer needed, and SetCallback can pass a fresh delegate inline. Registering again replaces the stored reference, which matches the native side keeping only the latest callback, probably. The test should register a lambda from a non-inlined helper, force GC.Collect with pending finalizers, then run CreateTiffMulti("3,1") and assert that pages 3 and 1 are heard in that order.